The parameter list parser is hard to follow because the helpers it calls have meaningless names. It depends on string utilities, bracket matching, keyword constants, framework type lookups, the target-language setting and a piece of shared preprocessor state, and nothing in the code says which is which. A reader cannot tell from a call site what is being checked or searched. I want these call sites to read clearly, consistently with the other converter files that use the same helpers. Conversion output must stay exactly the same, since this is a readability change only.

Today the parser calls every helper through an identifier whose name says nothing. A leading-attribute check goes through `_g1323.ElvaLin_g1325`. The Ref, Out, Optional, ParamArray, ByRef, ByVal and Object keywords come from `ElvaLin_g2160` under names like `_g2308` and `_g2289`. Bracket work uses `_g144._g149` and `ElvaLin_g145` with `_g143.Round`, and the language check compares against `ElvaLin_g0.CSharpCode`. The logic is sound, but the intent of each branch can only be recovered by opening every helper. The lookup key for signature comparison is the clearest case: `_g719._g769` reads as an arbitrary field, although the nearby comment says it comes from shared state.

I want to give each helper, enum and constant class a name that states its job and update every call site. In this file that means `Extensions.StartsWith` for the leading '<' test and a `Keywords` class with `Ref`, `Out`, `Optional`, `ParamArray`, `ByRef`, `ByVal` and `Object`. It also means `StringFunctions` with `StartsWithWord`, `ContainsCharNotIn`, `SplitOutsideBrackets`, `IndexOfUnqualifiedWord`, `ReplaceWord`, `EqualsIgnoreCase` and `CapitalizeFirst`. The rest are `BracketHelper.FindMatchingClose` and `GetBracketContents` with `BracketType.Round`, `FrameworkTypeInfo` for the reflection-based parameter helpers, `CodeLanguage` for the target language, and `PreprocessDirectiveStack.TypeAndNamespaceNesting` for the signature key.

I am renaming the declarations themselves, not adding wrappers or aliases on top of the old names. Wrappers would leave two names for each operation, and the opaque one would keep spreading. The same helpers are used elsewhere: the identifier finder, the Option Infer and keyword-replacement code, and the AddHandler/RemoveHandler rewriter between them call into `StringFunctions`, `BracketHelper`, `Extensions` and `Keywords`. So the renames have to land across those files together. A single consistent vocabulary is the point of the change.

Several names in this file stay as they are for now: `_g1193`, `_g478`, `_g472`, `_g1749`, `App.ElvaLin_g35`, and the `_g799` member on the signature. I don't yet know their roles well enough to name them without guessing. A wrong descriptive name would be worse than an opaque one, so I'll leave them for a later pass once I've read their bodies.

This has to be a pure rename, so I need to check that nothing binds differently. `Extensions.StartsWith(string, char)` is called as a static method. I should confirm it doesn't collide with an overload or with `string.StartsWith` where it might be called as an extension elsewhere. `StringFunctions.ReplaceWord` and `IndexOfUnqualifiedWord` have overloads with optional flags, as the calls with three, four and six arguments show. Renaming must keep every overload under the same new name so that resolution picks the same one. The keyword constants must keep their exact string values. The Optional and ParamArray stripping appends a space to them, and the default-type branch capitalises `Object`, so any change in case or spelling would alter output.

The existing conversion tests should pass unchanged, and that is the main check. Beyond that, a test should pin down the parser paths these renames touch. It should cover a leading attribute block, an Optional parameter with a default after '=', a ParamArray parameter, and a ByRef parameter becoming "ref". It should cover a parameter with no passing keyword getting ByVal added, and a generic "(Of T)" declaration whose real parameter list is the second parenthesised group. It should also check that an untyped parameter falls back to the Object type under C#, C++ and Java, and that the C# case keeps the capitalised original type name.